The form scraper in SiteClient builds postback fields that differ from what a real browser sends. A list box (a select with size or multiple) that has nothing selected still posts its first option. A textarea whose content starts with a line break keeps that break. The server then sees values the user never chose or typed. The posted fields should match a browser exactly.

The function scans the HTML for select and textarea elements and fills Fields. For a select, it looks for an option carrying "selected". When none is found, it always falls back to the first option. That matches a drop-down, where the browser submits the first option by default. A list box with size or multiple and no selection submits nothing at all, so we invent a value. I will apply the fallback only when the opening select tag has no size or multiple attribute. I check this with a regex anchored at the start of M.Value so that attributes on the options cannot match. Sel then stays unsuccessful, and the existing Name/Sel.Success guard leaves the field out.

For a textarea, we HTML-decode the inner text and store it as is. Browsers drop a single newline that directly follows the opening tag. I strip one leading "\r\n" or "\n" after decoding. Only one is removed, so a second blank line survives.

Tests should cover:
- a list box with no selection posts no field
- a multiple list box with a selection posts that option's value
- a drop-down with no selection posts its first option
- a textarea starting with a CRLF or LF loses exactly one break
- a leading encoded newline is probably also dropped, since stripping happens after decoding